When the game folder has been moved to a subfolder inside the data home (for example home\Sub\Game), and the uninstaller keeps the game files, it still deletes the parent folder that holds them. The result is that the saves are lost. A kept game nested under the data home should survive uninstall, and everything else should still be removed.

Uninstall.RemoveFiles walks the top-level entries of the data home. It skips entries named Game or Game.* when moved is true or result.GameFilesKept is set. moved means gameRoot differs from home. A game nested at home\Sub\Game therefore counts as moved. But the entry being walked is Sub, not Game, so the name check misses it and Sub is deleted along with the kept game inside it. I'll add a skip for any entry that gameRoot lies inside, applied only when game files are kept. I'm keeping the name-based rule rather than broadening it, because stale Game folders directly under home must still be left alone. I'll probably reuse the existing Inside helper for the containment check. I'll also reword the comment so it says moved is true wherever the game lives other than home itself.

The test builds a made-up install and moves Game under Sub. It writes game-location.json pointing at Sub and drops the transaction marker in Game so the files are kept. Then it asserts that KeptFolder is the nested game, that slot1.sav still exists, and that Launcher is gone.